ReplayManager has a public Paused property that is set when the game screen is left, but nothing in the client plays replays, so the flag means nothing. Readers may assume a paused-replay state exists. The replay controls should only show and hide.

Right now ReplayManager keeps a Paused property with a private setter. Pause() sets it to true, and the summary calls that "stopping the replay". The class comment says nothing in the client plays replays, so no replay exists to stop. The flag records a state that has no meaning and invites someone to read it as if playback were real. I want to remove the property and its assignment. I am keeping Pause() itself as an empty method, because the game screen probably calls it on exit. Removing that method would mean changing callers for no real gain, so I will leave it and document it honestly as a hook with nothing to stop.

Before I delete Paused, I still need to search the project for any reads of it. Since the setter is private, no outside code can write it, but something might still read it. I will also correct the class summary so it says "show and hide" only. A test should check that SetEnabled still toggles Controls and that calling Pause() does not throw.